Global events are identified by ids drawn from several separate enums, so panels that mean the same thing, such as "login entered, reset your state" or "on-hook has started or ended", can end up registering and triggering under different ids. A trigger then silently misses listeners. The on-hook panel should use the same shared event ids as every other panel, so that login resets and the on-hook start and stop notices reach all listeners.

The on-hook panel registers OnLoginHandlerEnter in its constructor under GlobalEventID.EventID_LoginHandlerEnter, and relies on that to reset itself on every login. When on-hook starts, it restarts the LastTimeTimer and triggers GlobalEventID.EventID_OnHookingEvent with true. In OnHookonInstanceEnd it triggers the same event with false. Other panels use UtilEventDefine, UtilGlobalEventType or UtilGlobalEvent.EventName ids for what is probably the same login event. Every id is cast to int and used as a key in one dictionary, so ids from separate enums never line up by meaning. They can also collide by number. I am moving all of this onto the single GlobalEvent enum. Login becomes GlobalEvent.LoginHandler_Enter. The on-hook start and end signal becomes GlobalEvent.OnInterruptAutoMatch, which MulPlayerPreparePanel also triggers with false when it closes a room.

I keep the (int) casts here. The int overloads of RegisterEvent and _TriggerEvent stay, and the GlobalEvent overloads only cast and forward, so either form reaches the same entry. One thing still needs a look: listeners of the old on-hook event must read the bool the same way under the new id, with true meaning on-hook is active and auto-match should be interrupted. A test should check three things. Triggering LoginHandler_Enter resets this panel. Starting on-hook fires OnInterruptAutoMatch with true. Ending the instance fires it with false. Also, no references to GlobalEventID should remain.